A number of static fields in this class and across the driver are declared with no initial value, and nothing appears to assign one. Anyone reading them cannot tell that the real value is unknown. Each such field should say so plainly, without any change in behaviour.

In OracleConnection, `dll_string`, `DEFAULT_ROW_PREFETCH` and the readonly `svptPrefix` are declared bare. At run time they hold the language defaults: null for the strings and 0 for the int. `svptPrefix` is readonly, so it can only be set at declaration or in a static constructor. Whether any caller or static constructor assigns any of these still needs a look. If none does, code that builds savepoint names or sets a default prefetch quietly works with null or 0. The same pattern shows up in the charset classes, `CharConvBuilder`, `OCIEnv` and others.

I will not guess values. Nothing in the code determines them, and a plausible-looking invented constant would be worse than an honest gap. I also will not delete the fields, because other code probably still references them. So I only annotate each field.

Where a field carries a `JavaFlags` attribute, the comment may sit between the attribute and the declaration. C# allows that, and the attribute still applies to the field.

No runtime behaviour changes. The only thing to pin down is that the project still compiles.